The method that builds the GroupWise admin REST client stores the new client in a local variable and then returns that variable on the next line. The extra step adds nothing. Return the created client directly so the method is shorter, with the same behaviour.

The method formats GROUP_WISE_ADMIN_URL with the server address and GroupWiseAdminPort. It then calls RestClientFactory.CreateRestClient with RestClientOptions that set an HttpBasicAuthenticator from the GroupWise user name and password, and a UserAgent from VersionHelper.GetUserAgent(). The result goes into a local named client, and the next statement just returns it. The local is never read anywhere else, so it is noise.

I will return the factory call's result directly and keep the options initializer exactly as it is, which leaves the URL, authenticator and user agent unchanged. The comment about the admin port versus GroupWiseServerPort still applies and stays. The return type and callers are unaffected, so nothing else needs to move for this method. Since behaviour does not change, existing tests that create the admin client should pass as they are. At most, a test could check that the client targets the admin port URL.